FlashScreen carries throwaway locals that are used only once: the index result in the button-scanning loop and the shifted item in the meta-event teardown. The class should read more directly while behaving exactly as it does now, in line with the readability cleanup going on across the codebase.

In the loop over the container's children, FlashScreen stores displayObject.name.IndexOf("instance") in a local num and then compares it to -1 on the next line. In the teardown loop it shifts from _metaEvents into an untyped local item and then coerces that to MetaScreenBtnEvent. Neither local is read again, so each one adds a name without adding meaning. I'll inline both: the IndexOf call goes straight into the condition, and the shift call becomes the argument to RuntimeServices.Coerce.

Evaluation order stays the same. shift() is still called exactly once per loop iteration, before Coerce runs. The -1 comparison keeps its exact form, so buttons whose names lack "instance" still get a MetaScreenBtnEvent on MOUSE_DOWN and then continue. I'm not touching the Coerce call or the casts themselves, because changing how the shifted element is converted is outside this cleanup. No new test is needed, but existing behaviour around button tracking and event removal should be checked: every non-"instance" button gets registered, and _metaEvents empties fully on teardown.